Before several classes in the layout code are used, a static set-up call has to run, but the calls have cryptic names such as HorizontalTextBlock.nv(), FontMapping.ew(), PDFObj.dh() and PDFObjRef.df(). Anyone reading the layout and font code cannot tell what these calls do or why they come right before a constructor or inside a static block. I want these set-up calls to have a name that says they prepare the class's static state, used the same way at every call site, with no change in behaviour.

Across the layout code, every construction of a HorizontalTextBlock is preceded by HorizontalTextBlock.nv(). This happens in the branches that build blocks from found units or keep empty ones, in the theta == 0 paths that wrap a Line, and when the one-point left and right edge sentinels are made for FindColumns. Static constructors in RotationLayer and TableImpl make the same call. FontMapping.ew(), PDFObj.dh() and PDFObjRef.df() follow the same pattern in other classes. Each of these calls makes sure the class's static state is ready before it is used, but the short names hide that. Readers probably take them for stray calls that can be deleted, or for something more than set-up.

I am renaming each of these methods to InitializeStatics and updating every caller. The alternative is to drop the explicit calls and let the classes initialize themselves. That would change when static set-up runs and could change ordering in static constructors such as TableImpl's, where the call runs before defaultComparator is assigned. A rename keeps every call in the same place, so behaviour stays as it is. I call the method InitializeStatics on every class so the pattern is easy to recognise.

The rename has to reach every caller, including fully qualified ones such as com.fenbebex.pdf.layout.HorizontalTextBlock and global::com.fenbebex.pdf.FontMapping. Files outside the ones I have touched so far probably also call the old names, so I need to search the project and let the compiler catch any I miss. Tests should check that layout still builds the same blocks and columns, including the edge-sentinel path in column detection, and that font mappings and PDF objects still construct correctly.